In the steel-pipe spec dropdown (Field_gglx), every option after the first shares the same id. A saved choice such as Φ51×3 therefore reopens as the first entry instead of the one the user picked. Each spec needs its own id so that a reopened editor shows the stored choice again.

The code that fills dsTable3 for Field_gglx gives Φ48×3.2, Φ48×3 and Φ51×3 the id 1. The entry before them is probably 1 as well. Field_gglx is bound to this table, so the saved value is an id. When the editor reloads, looking that value up matches the first row with id 1, and the distinction between specs is lost. The fix is to number the rows in sequence, 2, 3 and 4 after the first. Another option is to key the list on the name text, but the binding already uses the id, so distinct ids are the smaller change. Units saved earlier with id 1 still reopen as the first spec. That cannot be recovered.

The same duplicated table appears in another editor, so it gets the same renumbering there. That editor's SetData also needs CheckChange() so dependent state follows the restored selection. The Field_xgxh lookup has a related problem: the stored typeid is text but the column is an int, so it has to be read with GetByFieldInt. A test should pick index 4 on Field_gglx, fetch the data, reopen the editor and expect Φ51×3. It should also set typeid "3" and expect I14.